The ConfirmStartJob converters for the various MessageScanBrowser versions each bind to their own versioned message library (1.0, 1.1, 3.5, 3.7, 4.0, 4.5, 4.7, 4.8, 4.10 and others). They should all use the single 3.6 message library's DevReqExtConfirmStartJob and DevResExtConfirmStartJob types, so that only one set of message types needs maintaining.

This converter's file-level usings import DevReqExtConfirmStartJob and DevResExtConfirmStartJob from MessageScanBrowser4_8Library, while ReqSdkIFParameter and ResSdkIFParameter alias the SequenceScanLibrary types. The sibling converters for 1.0, 1.1, 3.5, 3.7, 4.0, 4.5, 4.7 and 4.10 are moving to MessageScanBrowser3_6Library. For this one I only need to change the two usings to 3_6. The class names and namespaces stay the same, so the unqualified uses in the body should resolve without other edits. I prefer that to fully qualifying each reference.

The real risk is member mismatch. CopyValue maps fields by name through its mapping table, so if the 4.8 DevReqExtConfirmStartJob has members the 3.6 type lacks, the mapping may quietly drop them. I still need to check that the projects reference the 3.6 assembly. A test should convert a populated request and a response and confirm that Result, DisplayError and the request members survive the round trip.